In the service that manages the SA tables (insert/update, delete by id, delete by establishment, import from file), every method builds its field list in a local variable called `formatEnrgMedic`. The name looks carried over from medical-record code and tells nothing about what the variable holds here, so a reader has to stop and work out whether medical records are involved. The variable should be renamed so it plainly describes the SA field format in all four places, with no change to what the code does or to the queries it runs.

Each of the four operations in this service creates a new `FormatFichier`, fills its `ChampsFormat` with `ChampFormat` entries, and passes it to a `BaseArcanh` call. The save path adds "ID" only when `sa.Id` is not -1, then "Code", "Suffixe", "Libelle" and "IdEtab". The delete-by-id path adds a single "ID". The delete-by-establishment path adds "IdEtab". The import path maps file columns 0 to 2 to Code, Suffixe and Libelle, and sets "idEtab" to position -1 with `Etablissement.Id` as its value. In all four places the local variable is named `formatEnrgMedic`.

The problem is the name alone. "EnrgMedic" suggests a medical record, but the data here is SA rows keyed by `TypeSA_Std`. The name is misleading, probably because it was carried over when the code was adapted, and it invites wrong guesses about which table or format the fields describe. I'll use `formatSA`. It fits the surrounding names such as `fichierSA`, `ControlerFichierSA` and `TypeSA_Std`, and it says what the object is: the SA field format.

I could pull the repeated field-list setup into a shared helper, or put the variable on the class. Both go beyond a rename. The lists really do differ: the ID is conditional on save, the delete methods use Int32 where save uses Int64 for ID, "IdEtab" is Double in one place and "idEtab" Int64 in another, and the file positions differ. Merging them would risk changing the parameters sent to the database. Each variable also must stay local, because every call builds a fresh `FormatFichier`. So I keep this to a rename of the local in each method and touch nothing else.

I need to catch every use inside each method, not only the declaration. The save path uses the variable in the conditional "ID" add and in `BaseArcanh.Insertion`. The delete methods use it in `ExecuterRequete`. The import path uses it in `InsertionParFichierParFormat`. If one use is missed, the build fails, so the compiler confirms the rename is complete. I also check that no other local named `formatSA` exists in these scopes. The name is free, since `fichierSA` is the only nearby SA-suffixed local. The existing comments, including the one warning that `DELETE_SA_PAR_ID` goes through `String.Format` and the one on Encoding.Default, stay as they are because they don't mention the variable.

The nearby oddities stay as they are, since they fall outside a rename: the mixed case of "IdEtab" and "idEtab", the differing DbTypes, and the odd indentation before `if (!BaseArcanh.Insertion`. The rename is purely internal. The field names, positions, types, values and query strings passed to `BaseArcanh` are exactly the same, so SQL parameters and the file-import mapping don't move.

A test has little to pin down beyond "nothing changed". The existing save, delete and import tests, if any, should pass untouched. A useful check is a round trip: insert a new SA with Id -1, update it, delete it by id, and import a small file. Each step should hit the same tables with the same parameters as before. The build succeeding is the main guard for a rename like this.